When two images are scanned into the same window, the helper's node lookup returns nodes under the first image instead of the second, so anything addressed by position in the second image misses. The lookup should find the right nodes for any scanned image. Extract-and-preview should also respect the caller's partial setting.

The lookup in the helper walks `trCollection` by index. When a node does not match, it unconditionally switches `trCollection` to that node's children and resets `i` to -1. It never moves on to a sibling. With one scanned image that happens to work. With two, the walk drops into the first image's subtree and keeps going deeper, so the second image's nodes cannot be reached. The fix is to descend only while `oTreeNode.Level` is below `p_iNodeLevel`. Once a node is at or past the requested level, the loop carries on to its next sibling. I am keeping the existing match-and-break branch and only guarding the fall-through descent. Rewriting the walk as a recursive search would be a bigger change than this needs. The test should scan two images, call `GetNodeCollectionAt(0, 1, ...)`, and assert that the single node returned is the expected node of the second image.

Separately, the extract-and-preview path fills `objParams` but never copies `p_blIsPartial` into it. A partial request is therefore probably extracted as if it were not partial. I will set `blIsPartial` alongside `blExtractAndPreview`. How the extractor treats that flag still needs a look.